The boolean that holds the result of `GetTaskState()` has a different vague name in each place: `bt` in the task-over handling in DressGameControl, and `big` in DressUpTaskOver. Neither name says that the value means the task succeeded, so the success and failure branches are harder to read than they need to be. The wanted outcome is a single clear name for this result across these scripts, with behaviour left exactly as it is.

In DressGameControl's task-over handling, the code fetches the `DressUpTask`, stores `dutt1.GetTaskState()` in `bt`, branches on it, and passes it to `GetTaskOverMessage` in both branches. The true branch sets sprite "ui_renwu1" and the other branch sets "ui_renwu2", so the flag is plainly the task's success. DressUpTaskOver stores the same call in `big`, which its own comment says is never used afterwards. The naming is the only problem. I'll rename all four uses in DressGameControl and the one in DressUpTaskOver to `bsuccess`. Deleting the unused local in DressUpTaskOver is a tempting alternative, but I'm not sure `GetTaskState()` has no side effects, so I keep the call and only rename it.

Both edits stay inside method bodies, so nothing outside needs updating. I'll check that no `bsuccess` already exists in either scope to avoid a shadowing or redeclaration error. The existing comment about `FindChild` returning null and throwing is a separate issue and stays untouched. Since behaviour doesn't change, a test only needs to confirm that success still shows "ui_renwu1" and failure still shows "ui_renwu2", each with the matching message.